The GSTR-2 return screen shows purchases only by supplier: B2B invoices, credit/debit notes and reverse charge. Imports have no section of their own. An import whose supplier carries a GSTIN, such as a purchase from an SEZ unit, is listed as that supplier's B2B invoice, so it inflates the supplier's B2B total. The screen also has no HSN/SAC summary, though the return needs one. The screen should show imports as their own rows, kept apart from every supplier's B2B figures, and should end with the HSN/SAC summary of inward supplies.

The Rpt_GSTR2 query is a union of three selects over GstPurchases, ordered by gst_no, then type descending, then InvDate. The first is 'B2B Invoice': taxed lines with a non-empty gst and rcm_applicable = 0. The second is 'Credit/Debit Note'. The third is 'Reverse Charge Liability'. Nothing in the B2B condition looks at gst_type. A purchase typed IMPORT, IMPORTEXPENSES, IMPORTOWNGOODS, Import_SEZ or Import_Service passes as B2B whenever the party has a GSTIN. An SEZ unit sharing a registered supplier's GSTIN is the obvious case. An import without a GSTIN does not appear on the screen at all.

The `imports` list of gst_type values is already built just above for the other GSTR-2 subqueries. I will reuse it twice. The B2B branch gets "gst_type not in (imports)", and a new 'Import' branch selects "gst_type in (imports)" with the same row shape. I am not filtering the Import branch on taxed or gst. It should list all imports, and an import of services or an SEZ purchase may have no GSTIN.

For the HSN summary I will take the existing Rpt_GSTR2_HSN_SACSummaryInwardSupplies query and wrap it as a derived table, so the totals come from the same logic as the HSN section elsewhere. That query selects "D.tax_rate as Tax_Rate, D.tax_rate". MySQL compares column names case-insensitively, so a derived table would hold two columns with the same name and the query would likely fail. I will strip the aliased copy with a Replace before using it.

Each union branch needs the same columns, so `row` gains "null as hsn_code". The HSN rows have these values:
- gst_no is '' and party_name is the HSN description.
- The voucher and invoice columns are null.
- Amount is the taxable value plus IGST, CGST and SGST, and tax_amount is IGST plus CGST plus SGST.
- hsn_code holds the code.

Ordering matters more than it first seems. The screen's shaping, UpdateGSTR2, probably sums consecutive rows into a supplier's B2B row. If an import sorted next to that supplier by gst_no, it could still be merged in. I will put field(R.type, 'Import', 'HSN/SAC Summary') first in the ORDER BY. It returns 0 for the supplier types, 1 for imports and 2 for the summary, so all suppliers come first, then imports, then the HSN summary. The rest of the order stays gst_no, type desc, InvDate, with hsn_code added last for the summary rows. Rows with an empty gst_no, such as reverse charge from unregistered parties, still sort among the suppliers. I still need to confirm that UpdateGSTR2 handles the new types and the null voucher_id on summary rows without trying to zoom or group them.

One existing test checks which sections list each bill. It will now see each import twice, once in the imports section and once as an 'Import' row on the screen, and its expectations must change to match. A new test should set up four purchases:
- a supplier's taxed B2B purchase,
- a normal import,
- an Import_Service bill,
- an Import_SEZ bill from a party with the same GSTIN as the supplier.

It should assert that each import bill appears once as 'Import' with its own taxable value. It should assert that the supplier's B2B row holds only its own purchase, with no SEZ amount added. Finally, the HSN/SAC Summary row for the item's code should total every purchase of that item, imports included.